The account card model that the service accepts cannot carry most of the fields that AddAct writes to EntegrasyonTable. These include the date, Mikro id, Guid, authority group, short name, surname, salesperson codes, second e-mail, web address, balance type, coordinates, visit period, payment plan, block code and ERP send date. Callers need to send these so a full card is stored.

AddAct reads a long list of members off the incoming model and feeds each into the parameter list for the EntegrasyonTable insert or update: Tarih, MikroId, Guid, AnaYetkiGrubuID, UnvaniKisaAdi, UnvanSoyadi and, probably, the rest of the card columns further down. The model currently ends its data members at AddressList and has no such properties, so those reads have nothing to bind to. Similar gaps for AddWorker are being filled in the work fiche models at the same time. I plan to give the model these as plain [DataMember()] auto-properties. Rewriting AddAct to drop the columns would lose data the table expects, so the model has to grow instead.

For types I follow what the columns and AddParams take. Ids other than MikroId, tip and period codes are int. Dates, coordinates and codes are strings, passed through unchanged, so parsing stays on the database side. IrsaliyeKismiSevk is a bool. An edge case is that a client that omits a member gets 0, false or null, and AddAct writes that as it is. The other members AddAct reads, such as VKN and TCKN, still need a check against this model, because the card model now uses ApiKey, CompanyId, ActId and ActName. A test should build an ActModel with these members set and show that AddAct reaches its EntegrasyonTable write and leaves no row behind.